The shortcut settings dialog's yes/no confirmation comes out with an inconsistent size. The dialog and overlay variants should both show it at a fixed 440-pixel width, as the OCR authorization prompt now does at 520, so confirmation prompts look uniform across the app.

Right now ShortcutsSettingsDialog passes minWidth: 440 to ConfirmDialog in both places. One is ShowYesNoAsync in the windowed dialog, the other is ShowYesNoOverlayAsync in the overlay host. So 440 is only a lower bound, and the prompt can grow past it depending on message length or title. ConfirmDialog's signature is moving to a width parameter. The OCR authorize prompt in MainViewModel already switches from minWidth: 520 to width: 520. Once the rename lands, this file stops compiling unless both call sites switch to width: 440. I keep the value at 440 in both paths so the windowed and overlay confirmations stay the same size. The other arguments don't change, and neither does maxBodyHeight: 420.

I still need to check how ConfirmDialog treats width for long messages. Text should probably wrap rather than clip. I also want to find any other callers that use minWidth. A test should pin down that both paths produce a 440-wide confirmation, and that the confirm callback still receives the message, title, yes and no strings unchanged.